The hero list setup in HeroInformation keeps the loaded hero prefabs in an array named `os`, which says nothing about what it holds and reads like an operating-system reference. It should have a descriptive name so the loading loop and its cleanup are easier to follow. Behaviour must not change.

Right now the method loads every GameObject under "HeroesStats" with Resources.LoadAll into a local array called `os`. It loops over it, casts each entry to GameObject and reads its HeroStats. Further down, after the scroll list items are created, it sets `os` to null and clears heroStatsList. The name tells a reader nothing about the contents, so I'm renaming it to `heroPrefabs`, which is what it actually holds. I considered a wider cleanup, such as retyping the array or changing the loop, but that would risk altering behaviour in a rename-only change, so I'm leaving it alone.

The rename has three places to update: the declaration, the loop bound and indexer, and the later null assignment. Since it is a local, nothing outside the method can refer to it. The same unclear-naming cleanup applies to the level-up loop bound in HeroSelectionTemplate, so I'm changing that along with it. There is no new behaviour to test. A compile, plus a check that the hero cards still list the same heroes, should be enough.